The host's status lines for parking lots and vending machines count every matching object in the scene. That includes the building preview the player drags around while placing a piece. A preview parking bay or vending machine therefore shows up as if it were built, with its own bay index, cost, stock or queue. The report should list only pieces that are actually placed.

Right now ParkingLotsLine and VendingLine each call Object.FindObjectsOfType, which returns every active ParkingLot or VendingMachine in the scene. While the player is placing a building, the preview object carries the same components, so it gets reported as a real bay or machine. The one reliable thing that sets the preview apart is its layer. IBuildingManager exposes BuildablePreviewLayer, reachable through ServiceLocator, so I'll filter out anything whose gameObject.layer equals that value. Checking names or a "placed" flag on each component would mean touching several classes, while the layer is already the building system's own marker.

I'll write one generic helper constrained to Component and use it for both lines, so that the next report needing this gets it for free. The helper depends on the building manager being registered in the ServiceLocator whenever these lines run, and that still needs a check. A test should set up one placed bay and one preview bay, then confirm that only the placed bay appears and that "none" is returned when only the preview exists. The same checks should hold for vending machines.